The text box's right-click Paste ignores the rules that typing and keyboard paste respect. Even with pasting turned off, the menu still pastes. It also lets in clipboard text that breaks the half-width-only setting, or that pushes the content past the maximum byte length. Menu paste should follow the same limits. Separately, the mouse-down override passes the event on as a click rather than a mouse-down, which should be fixed.

Right now ProcessCmdKey swallows Ctrl+V and Shift+Insert when m_isPaste is false. Its comment openly says the context menu path is not covered, because menu4_Click simply calls Paste(). So the menu can paste when pasting is disabled. It can also insert text that fails isHankaku when m_isUpper is false, or overflow pMaxByteLength. Menu item 4 is disabled under some conditions in OnMouseDown, but I don't want to rely on that state alone. The handler itself should check. I'll do the checks in menu4_Click and not try to intercept WM_PASTE. That keeps the change local and matches how the keyboard guard is written. I'll update the ProcessCmdKey comment to match.

For the length check I'll use Shift_JIS byte counts. The result is the current text's bytes plus the clipboard's bytes, minus the selected text's bytes, because the selection gets replaced. I reject only when that is strictly greater than pMaxByteLength, so reaching the limit exactly is allowed. An empty clipboard passes the length check. Tests should cover: paste disabled, non-half-width text when m_isUpper is false, overflow with and without a selection, and an exact fit. The mouse-down override currently calls base.OnMouseClick. It should call base.OnMouseDown so that MouseDown handlers fire and clicks are not reported twice.